The log-writing routine is hard to read because of its names: the log entry is held in a vague variable called `str`, and the caught exception is `exception1`. The names should say what they hold, and nothing the routine does should change.

The routine creates the log file with `File.CreateText` when needed and writes a UTF-8 meta tag. It then builds an HTML paragraph holding the date, the time and the `LogMetin` text, writes it, and closes the writer. If anything throws, it shows a "Log Yazılamadı" message box. The logic is fine, but the local `str` hides what the string is, and `exception1` is an unclear, numbered name. I rename the entry to `kayit`, since it is the log record and matches the Turkish naming around it. I rename the exception to the usual `ex`.

`ToString()` on `Message` does nothing, because `Message` is already a string, so I drop it. The text in the message box stays identical. The format strings, the HTML markup and the close call stay as they are, so the log output should be byte-for-byte the same. A test only needs to confirm that an entry still has the same format and that a write failure still shows the same message.